When a child object is removed by location ID with exactMatch set to false, the prefix check skips the last node of the shorter path. As a result, removing one filter or beamforming zone also wipes every sibling under the same parent. Only the named object, and anything that lies under it, should be removed.

In this file the removal code loops over Filter and BFZone. For each entry it compares the entry's LocationID.IDNode against the requested locationid, but only up to Math.Min(lengths) - 1. Because of that bound, the last shared level is never checked. A child at [A,B,C] and a request for [A,B,X] both match on A and B, so the child is treated as related and removed. The off-by-one makes the loose match act as "same parent" instead of "same or under". The fix is to drop the - 1 so every node of the shorter path is compared. A request that is a true prefix, such as [A,B] against [A,B,C], still matches. A sibling with a different last node no longer does. I am also updating the comment, whose example described the old sibling behaviour.

The same loop appears in the other device classes, for filters, zones and speakers, so the same bound change goes there as well. The comments in those classes need the same update. An edge case remains: when the paths have equal length, the loose match now behaves like an exact match, which is intended. Tests should check three things. Removing [A,B,C,F0] with exactMatch false must leave F1 intact. Removing the parent [A,B,C] must still clear all of its filters. A request that differs only at the last level must remove nothing.